On several list pages, clearing a date from the start or end date picker leaves the old date filter active in the view model. The data stays filtered by a date the user no longer sees. Clearing a picker should drop that date from the filter, the same way the clear-filter button does.

Each DateChanged handler writes the picker's date into the view model only when NewDate has a value. When the user clears a picker, NewDate is null, so the handler does nothing and SelectedStartDate or SelectedEndDate keeps the previous date. The comments present this as intended and rely on btnClearFilter, through clearFilter, as the only way to reset the dates. From the user's side, the picker and the filter no longer agree. The fix is for the handler's null branch to assign null to the view-model property. I considered only making the comments clearer, but that would keep the mismatch.

The same pattern appears in many pages: goats, pigs, sheep, Register, CEHZReport and others. Some use DatumOd and DatumDo, and some test with `!= null` rather than HasValue. All of them need the same else branch, and their comments, including the ones in btnClearFilter, need rewording. In btnClearFilter, setting the pickers to null now clears the dates through the handlers, and clearFilter resets them again, which is harmless. A test should clear a single picker and check that the view model's date is null while the other date stays unchanged.